The twelve pattern getters in GamePatternsEasy, getPatternNum_1 through getPatternNum_12, are much wordier than they need to be. Each one copies the array into a local, copies the index into a local, bumps the index field by hand, and then indexes the local array. That is four lines of bookkeeping per getter, repeated twelve times, which hides how simple the logic is and makes the methods harder to review. I want these getters rewritten to read as plainly as the logic they carry out, while returning exactly the same objects in the same rotating order they do now.

Each getPatternNum_N method does the same thing. It checks whether selectPatternNum_N_index has reached or passed patternNum_N.Length and resets it to 0 if so. It then returns the element at the current index and moves the stored index forward by one. The return goes through a local `current` holding the array reference and a local `index` holding the old index value. The field is written as `index + 1` before the element is read from `current[index]`. The result is a round-robin over the pattern array: each call hands out the next prefab and wraps back to the start after the last one.

There is no functional bug here. The problem is noise. Two temporaries and a manual increment express what C#'s postfix increment already does: read the current value, store value plus one, and give back the old value. Spread across twelve near-identical methods, the extra lines make it tedious to confirm that every getter pairs the right array with the right index field. A mismatch such as patternNum_7 paired with selectPatternNum_8_index would be easy to miss.

My plan is to collapse the body after the wrap check into a single return that indexes patternNum_N with selectPatternNum_N_index++. I am keeping the twelve separate virtual methods rather than merging them into one parameterised helper or a jagged array of patterns. Those methods are public and virtual, so callers or subclasses may depend on them by name, and the per-number fields are probably wired up in the Unity inspector. Reshaping that structure is a larger change than this cleanup calls for. The wrap check also stays exactly as it is, with the same `>=` comparison against Length and the reset to 0.

I need to confirm the new form is equivalent. Postfix `++` on the field yields the pre-increment value as the array index, and the field ends up one higher, which matches the old order of operations. The array is read through the field at access time rather than through a snapshot in `current`. Nothing can reassign patternNum_N between the read and the index within this one expression, so that makes no difference. One edge case is unchanged: if a pattern array is empty, Length is 0, the index resets to 0, and indexing still throws an out-of-range exception, just as it does today. A null array still throws on the Length access before the index is touched. Overflow of the index is impossible because it is reset whenever it reaches Length.

No other code needs to change. The method signatures, return types and fields stay identical, so callers should be unaffected. Subclasses that override these getters probably see no difference either, though I would do a quick search for overrides to be sure nothing relies on side effects I am not aware of.

A test should pin down the rotation. For an array of three prefabs, successive calls to a getter should return elements 0, 1, 2 and then 0 again, and the index field should hold 1 after the fourth call. A second case should set the index field past the array length beforehand and check that the next call returns element 0. Ideally both cases run across all twelve getters, so each one is confirmed to use its own matching array and index field.